Across the Urwigo controls, local variables carry names that say nothing about what they hold: `obj` for a mouse-event source, a tree selection or a drag payload, `directObject` for a selected tree item, `window` for a document, and `variable` for something that is not a Wherigo variable at all. This makes the drag-and-drop and selection handlers harder to read and review, and it invites mistakes when the code is extended. The object tree's handlers should use names that state the variable's role, with no change in behaviour.

In this control, three handlers use vague local names. `OnMouseDoubleClick` casts `e.OriginalSource` to `DependencyObject` and stores it in `obj`. It then walks up to the enclosing `TreeViewItem` via `Wpf.Extensions.TryFindVisualParent` and opens the list when the container's `Tag` is a `ListType`. `OnItemSelected` stores the original source as `directObject`, remembers it in `m_possiblySelectedItem`, and raises `PropertyItemsSelectedEventArgs` with its `Header`. `dragHelper_DragStarted` reads `tree.SelectedItem` into `obj`, unwraps a `TreeViewItem` to its `Header`, and then branches on whether the result is an `EditablePropertyInfo`, a `WigoVariable`, or any other `WigoObjectBase`.

Nothing here is broken at runtime. The names are the problem. `obj` is reused for three different things, and in the last branch of the drag handler the local is called `variable` even though it holds a general `WigoObjectBase` and goes into the `Target` of an `ObjectExpressionAction`. The `WigoVariable` branch just above also uses `variable`, so a reader can easily think the two branches handle the same kind of thing. That is the most misleading name in the file.

I am renaming by role. The double-click source becomes `source`. The selected tree item becomes `selectedItem`. The drag payload becomes `selected`. The `WigoObjectBase` in the final branch becomes `target`, which matches the property it is assigned to. I am leaving the `WigoVariable` branch's `variable` alone, because there it really is a variable; only its cast source becomes `selected`. I also considered replacing the chain of `is` checks and casts with pattern matching or `as` casts. I am not doing that here: the point is naming, and keeping the control flow identical makes it obvious that behaviour does not change.

The edge cases need care because the renamed `selected` is reassigned to `Header` inside the `TreeViewItem` check. I have to rename both sides of that assignment consistently so the later type tests still see the unwrapped header. I also have to make sure none of the new names shadows a field or member. `selectedItem` sits near `tree.SelectedItem`, but that is accessed through `tree`, so it does not conflict. Inside the `EditablePropertyInfo` branch there is already a local called `selectedObject`, taken from `GetParentTreeViewItem(SelectedTreeViewItem)`. `selected` is distinct from it, but it is close enough that I should reread that block. The existing `selectedObject` name probably stays as is.

The same cleanup belongs in the sibling controls. The image control's `UpdateImage` can use `target` for `this.Target`. The command-target checkbox handler can use `target` for the object it adds to or removes from `WorksWith`. `PropertiesDocument.OnSelectedItemChanged` can use `document` instead of `window` when it registers listeners with `WigoObjectRemovedEventManager`. One file still has unused `DragExport` and `DragExportActions` aliases that can go. `ListTypeConverter`'s `ValueConversion` attribute names `WigoMediaType` as its source type, but the converter handles `ListType`, so that should be corrected too. I should check the remaining files in the project for the same patterns.

Since this is a rename, a test should pin down that behaviour is unchanged. Double-clicking inside a tree item tagged with a `ListType` still opens that list. Selecting an item still raises the selection event carrying its header. Starting a drag on a `WigoVariable` still yields an `ObjectReferenceExpressionAction`. Starting a drag on any other `WigoObjectBase` still yields an `ObjectExpressionAction` whose `Target` is the dragged object.